Two problems with the MultiTerm import. First, the termbase field-scope enum uses lowercase member names (entry, language, term), unlike the rest of our C# code. The newer importer code is being written against PascalCase names, so the enum and its users need to agree. Second, importing from a folder gives misleading errors. When a new termbase is being created and the definition (.xdt) file is missing, the user gets a generic "import file invalid" error. When the folder does not hold exactly one .xml data file, the error talks about zip structure. Each error should name the file that is actually wrong.

The importer refers to TBMetaScope all over the place. It keys metasWithoutConflictCheck by entry scope. It sets the IsLevel flags on the built-in Definition, Image and forbidden-status metas. It maps the "0"/"2"/"3" level codes from the definition file to a scope. ReadGrp uses the scope to decide which child groups to descend into and what to finalise at language and term level. The nested wrappers' IsLevel and count indexers switch on the scope, and so does the code that stores a value on the entry, language or term. Every one of these uses the lowercase members. The enum is being renamed to Entry, Language and Term, and the new CreateOrUpdateTB part of this partial class already iterates over Entry, Language and Term, so this file stops compiling until it follows.

I am doing a straight rename of every reference, with no change in behaviour. I considered leaving lowercase aliases on the enum to ease the move. I decided against it, because the aliases would sit next to the real names indefinitely and the switches would still compile against whichever name happened to be used. A clean rename lets the compiler find every site. The nested Meta wrapper's getter switches still need a default arm for any other value: they return false or 0, and the setters, which have no default arm, do nothing. That stays exactly as it is.

The error codes are the part that changes behaviour. In the folder branch, if the importType is CreateNewTB and the branch is reached, the code currently throws ImportFileInvalid. Judging by the surrounding logic, this is the case where no .xdt was found, and a new termbase cannot be built without field definitions. That deserves its own code: XdtFileMissing. A few lines on, the folder's "*.xml" files are collected, and anything other than exactly one is rejected. That currently throws ZipStructureInvalid even though no zip is involved. XmlFileMissing is closer to the truth. There is an edge case here: the check is Length != 1, so two or more xml files also produce "missing". I am keeping the condition as it is and only changing the code it reports. Whoever turns this code into user-facing text should word it to cover "not exactly one" rather than only "none".

Other files need to change alongside this one. The enum definition itself has to be renamed, along with every other user of TBMetaScope in the solution. That probably includes serialisation or UI code that switches on it, and any place that persists the name as a string would need a look, because a textual name would change. The two error codes have to exist in MultiTermImportErrorCode, and they probably need message resources wherever the other codes are turned into text. I still need to check how callers map these codes to messages.

I have to be careful that the level mapping stays intact. "0" must go to Entry, "2" to Language and "3" to Term. Case "1" keeps its own handling, which sets metas[prefix].IsLevel[scope]. The ReadGrp nesting rule must still allow transacGrp and languageGrp only under Entry, and termGrp only under Language.

A test should import a folder without an .xdt under CreateNewTB and expect XdtFileMissing. It should import folders holding zero and two .xml files and expect XmlFileMissing in both cases. A round-trip import should confirm that Definition ends up at all three levels, Image only at entry level, and the forbidden status only at term level. It should also confirm that Domain, Subject, Client and Project at entry level still skip the conflict check.